The sprite batch the menu and screen code draws through does nothing today. Its Begin, Draw, DrawString and End overloads and its "scaled" drawing calls are all empty, so screens such as the message popup put nothing on the screen. Screens should lay out their content once, in a fixed 1280×720 virtual screen, and have it appear at the right place and size whatever the actual back buffer resolution is. Ordinary unscaled drawing should keep working as normal XNA sprite batch drawing. This matters so the menus render at all and look the same across resolutions.

Right now SmartSpriteBatch derives from SpriteBatch but declares its own empty virtual Begin, Draw, DrawString and End. Because they share signatures with the base methods, they hide the real ones. Any caller holding a SmartSpriteBatch gets a no-op for starting, drawing and ending a batch. The ScaledDraw and ScaledDrawString overloads are empty too. Some of their parameter types are odd: the source rectangle is typed as object, and one overload takes an int rotation and an int layer depth. Another takes a float where the colour should be. There is also no constructor taking a GraphicsDevice, which a SpriteBatch needs. The file also pulls in a long list of namespaces it never uses. The cause of "nothing draws" is simply that this class stubs out everything.

I want the class to add only the virtual-resolution behaviour and to inherit everything else. So I drop the shadowing Begin/Draw/DrawString/End entirely and let SpriteBatch do the work. I add a constructor that forwards the device to the base. I fix the virtual size at 1280 by 720 as public constants, since callers like MessageMenuScreen centre their content using those numbers. A Scale property divides the current viewport's width and height by those constants. It reads GraphicsDevice.Viewport on every call, so a resize or a different back buffer is picked up without any extra state.

Another approach is to pass a scale matrix to Begin, so every draw in the batch is transformed. I'm not doing that, because it would also scale any unscaled drawing done inside the same Begin/End pair. Callers would then have to open separate batches for the two coordinate spaces. Scaling per call keeps plain Draw in screen pixels and the Scaled methods in virtual units, and both can sit in one batch. So the scaled methods become thin wrappers that convert and then call the base Draw or DrawString.

For the rectangle overload I scale x, y, width and height by Scale and truncate to int. That can leave one-pixel seams between adjacent rectangles at non-integer scales, which I accept for now. For the position overloads I multiply the position by the screen scale and multiply the caller's scale by it as well. The origin is left alone, because SpriteBatch applies the origin in source space before scaling. The source becomes a nullable Rectangle, and the string overload with a float scale now takes a real Color. The short ScaledDrawString uses zero rotation, a zero origin and the screen scale. The X and Y scales can differ when the aspect ratio isn't 16:9, so content stretches rather than letterboxing. Combined with rotation, that stretch does not skew sprites, because SpriteBatch applies the scale along the sprite's own axes before rotating. Letterboxing would be a separate decision.

Other code has to follow. ScreenManager needs to construct the batch with the GraphicsDevice. Every caller of the overloads I'm dropping still needs a look: the int-rotation string overload, the float-as-colour one, and the object-source draw. MenuEntryText already calls the float-scale ScaledDrawString with a Color. MessageMenuScreen uses the rectangle ScaledDraw and the short ScaledDrawString between a real Begin and End.

A test should pin down the following. With a 1280×720 viewport, every scaled call lands exactly where the virtual coordinates say. With a 1920×1080 viewport, a rectangle and a string position both scale by 1.5. A non-16:9 viewport gives independent X and Y factors. Begin, Draw and End on the subclass actually produce output.